The aspect-wrapped methods in ShowPlanNodeMapper name their MethodExecutionArgs local `methodExecutionArgs`. Other wrapped methods in the project use other names for the same thing: `methodExecutionArgs1` aliases, `@do`, `@if`, `executionArgs`. The boilerplate is repeated in every wrapped method and already wordy, and the mixed names make it harder to compare one wrapper with another or to notice when one behaves differently. I want every wrapper in this class to use one short, uniform name for this local, matching the rest of the project. The change is naming only. Entry, exception, exit and return behaviour must stay exactly as it is.

Each wrapped method in ShowPlanNodeMapper follows the same pattern. It builds an Arguments object, or Arguments.Empty for the getter, and wraps it in a MethodExecutionArgs held in a local called `methodExecutionArgs`. It calls the aspect's OnEntry, runs the body in a try block, and in the catch stores the exception, calls OnException and switches on FlowBehavior. Continue and Return clear the exception and either fall through to the default result or return early in SetStoredItem. ThrowException throws whatever the aspect left in Exception. Anything else rethrows the original. OnExit runs in the finally. This applies to GetStoredItem, SetStoredItem, BuildNodeData, FormatValue and GetOrCreatePanel.

Nothing is broken. The issue is readability and consistency. The same local goes by several names across the project: `@do` and `@if` in the grid formatters, `executionArgs` in the editor menu, and a `methodExecutionArgs1` alias in TabHeaderControl. I am settling on `args` everywhere. It is short, it reads clearly in `args.FlowBehavior` and `throw args.Exception`, and it does not need the verbatim `@` prefix.

I considered two alternatives. One is to pull the boilerplate into a shared helper that takes a delegate. That would change control flow: the bare `throw;` that preserves the stack trace, and the early `return` in SetStoredItem, do not carry cleanly through a lambda. It would also alter the stack frames the aspects see. The other is to keep `methodExecutionArgs` and rename everything else to match it. That would give longer lines everywhere, and the GetOrCreatePanel declaration already wraps onto two lines. A plain rename of the local is the smallest change that produces consistency, and it leaves behaviour untouched.

Edge cases to watch are name collisions and missed references. None of these methods has a parameter or another local called `args`. GetOrCreatePanel takes `targetControl` and `createIfMissing`, FormatValue takes `objectValue`, BuildNodeData takes `node`, and SetStoredItem takes `item`. The `arguments` local is a different identifier and stays as it is. Every use must switch together: the declaration, OnEntry, the Exception assignment, OnException, the switch, the Exception clear in Continue/Return, the ThrowException throw, and OnExit in the finally. Missing one would fail to compile, which is reassuring. What matters more is that OnExit still receives the same instance that OnEntry did. A rename keeps that true as long as I do not introduce a second variable.

Outside this class, the same rename belongs in TabHeaderControl, the GridInserter and GridRowExporter formatters, and EditorContextMenu. In TabHeaderControl the `methodExecutionArgs1` alias is simply a second reference to the same object, so it can be folded into `args`. I should probably search the project for any other wrapper that still uses one of the old names so none is left behind.

No new test is required for the rename, but the existing aspect behaviour should still hold and is worth checking. OnEntry and OnExit are paired on every path. A Continue or Return from OnException yields a null result from the getters and leaves the stored item unchanged in SetStoredItem. ThrowException surfaces the replacement exception the aspect set. The default behaviour rethrows the original exception with its stack trace intact. A test using a recording aspect that sets each FlowBehavior in turn would pin all of this down for at least GetStoredItem and SetStoredItem.